In a multi-select frame list box with item dragging turned on, pressing and holding on a frame that is the only selected item should not start a drag. The held press should end as a normal click. After release, the list box should still hold the same frame, and its reported selection should be unchanged. Today this case is untested, and it may not behave this way.

The delayed drag start on TControlListbox is what runs when a press is held. It probably fails to account for the multi-select case where only one frame is selected. I still need to read that path and fix it so a held press in this state does nothing. Otherwise a lone selected frame risks being picked up, dropped or lost when the button comes back up.

To test it, I want a small subclass of TControlListbox. It sets fMultiSelect, enables DragItemsEnabled, and exposes a way to fire DelayStartDrag directly. That keeps the test deterministic instead of waiting for a real hold timer, and the protected members stay untouched for everyone else.

The test adds one TTestFrame and posts message 513 to the frame's handle, then processes messages. It checks that SelectedIndex reports -1 after the press, which is what this list box reports in that state. Then it fires the hold, posts 514 and processes messages again. The assertion pins both the selection, still -1, and ItemCount, still 1, so a drag that moves or drops the frame shows up either way.